When the Ollama warm-up fails to load a model, the retry in one branch runs on a thread-pool thread instead of the UI thread. The other branch already retries on the UI thread. Retries should behave the same way on both paths, so warm-up never touches the form from a background thread.

In the branch that appends a "> Buddy:" note to the panel through BeginInvoke, the retry sleeps 15 seconds on the pool thread and then calls WarmUpOllama(attempt + 1) directly from that thread. The sibling else-if branch sleeps the same way but posts WarmUpOllama through BeginInvoke. So the two retry paths run on different threads. WarmUpOllama is probably written to start on the UI thread, and it probably reads or updates form state. A direct call from the pool thread risks cross-thread control access, and the retry then also runs in a different context from the first attempt.

The simplest fix is to copy the sibling branch: keep the sleep on the pool thread, so the UI never blocks for 15 seconds, and marshal only the next attempt with BeginInvoke. The attempt < 2 guard stays as it is, so there are still at most three attempts. I also need to update the comment so it says the retry is posted to the UI thread. A test should confirm that every retry call to WarmUpOllama runs on the UI thread, on both branches, and that the attempts stop after three.